Several gameplay behaviours are wrong, and the play tests do not catch them. Spawning a large batch of experience orbs should cap how many orbs appear while still granting the full experience. A chest should open only when the player actually reaches it, whichever side they come from. A boss that keeps taking hits while dying should die exactly once. With the second control layout, pressing the Use key in play should register as a press. I want the play tests to cover each of these so they stay fixed.

The existing play tests only walk the happy paths. The chest test puts the player left of the chest and walks right, which probably hides an offset between where the chest is drawn and where it triggers. I'll mirror the map so the player starts right of the chest and holds Left. Once the chest opens, I'll assert that the player's BoundingRectangle intersects level.GetBounds for the chest's cell. That proves the chest opened on contact, with its bounds centred on its cell. In the orb test, after the kill, I'll call Orb.SpawnRandomOrbs for fifteen orbs' worth. I'll assert that exactly ten orbs come back and that their xp sums to fifteen times Experience.getEnemyXP for Forest1 at the player's level. That pins both the cap and the total, so a fix can't simply drop the surplus experience.

In each boss's damage handler, Die runs whenever hitPoints is at or below zero. Hits that land during the death animation therefore call it again. The fix is to guard on BossMode being neither Dying nor Dead. The boss test currently stops firing once hitPoints drops to zero or below, so it never sends hits into a dying boss. I'll change its loop to keep firing until BossMode is Dead. That puts hits into the Dying window, and the saved-game assertion that a boss is recorded dead still has to hold.

For the Use button, the per-frame input update walks a fixed set of buttons and skips UseButton. Only the second layout binds Use, so it can be null under the default layout and needs a null check before it is updated. The new test loads a small map, switches to MapButtons2, holds U and advances two frames, since one frame may not be enough for the press state to settle. It then checks that UseButton.isPressed is true.